Generating the next document number fails when the application is connected to a MySQL database. The code that finds the highest counter per year for documents and invoices only knows the Access and SQL Server dialects, so on MySQL it throws "Tipo dato non definito" and no new number can be assigned. MySQL should be supported just like the other two: the last number per year and per document type should come back the same way, so users on MySQL can create documents and invoices normally.

The numbering logic builds its query in two steps, and each step picks the dialect with a Select Case on DataBaseEnums.SqlSyntax. First it builds the SELECT that takes the maximum numeric counter and the year parsed out of Numero. Then it appends the filter that checks the slash sits at the expected position, along with the GROUP BY on the year and Proprietà and the ORDER BY year descending. There are two such pairs. In the first, the counter is the leading four characters and the slash is at position 5. In the second, which reads from [Fatture Dati], the counter is at positions 3 to 6 and the slash is at position 7. In both, the year is the last four characters. Only Access, which uses Val, and MSSQL, which uses convert(int, …), are handled, so MySQL falls through to Case Else and throws.

I want to add a MySql case to all four Select blocks. The MSSQL branches are the closest model, because MySQL also has Left, Right and substring. The only expression that does not carry over is convert(int, …). MySQL's CONVERT does not accept that argument order or the int type name, so I'll use CAST(… AS SIGNED), which returns an integer and keeps the MAX numeric instead of lexical. The GROUP BY and ORDER BY have to cast the year the same way the SELECT does, because grouping on one expression while selecting a different one would be rejected or give odd results. The slash filter can be copied as it is from the MSSQL branch, since `substring(Numero, 5, 1) = '/'` works unchanged.

The bracketed identifiers are a concern, both [Fatture Dati] and any brackets in the shared parts of the query. MySQL does not accept square brackets. Other call sites now pass their SQL through Sql.PerDialetto with the database's syntax, so I need to check that this query's execution path does the same rewrite, or wire it in if it doesn't. The accented column Proprietà also depends on the connection's charset. One edge case is a Numero whose first four characters are not digits. MySQL's CAST then yields 0 or a partial value with a warning instead of raising an error. The slash-position filter checks only one character and does not rule this out, and it is worth keeping in mind.

A test against MySQL should seed several numbers across two years and both Proprietà values, in both formats, and check that the returned Ultimo and Anno match the maximum per year, ordered with the newest year first. It should also confirm that rows without the slash at the expected position are ignored, and that Access and MSSQL produce the same results as before.